The SQL app provider's methods don't match the service contract they are meant to implement. The report-set query has optional filters and an optional cancellation token. The builder save method takes skins before apps and is named for skins only. Align these signatures with the interface so the provider implements it cleanly.

In this partial of SqlAppProvider, GetReportProjectionsAsync defaults filter1 and filter2 to null and takes a nullable CancellationToken. WriteSkinsAsync takes skins, then apps, then quick actions. Elsewhere the app-loading method is being reshaped into GetAppDashboardAsync with an explicit appId and token instead of this.appId. That suggests the IAppProvider/IAppService contract now expects explicit parameters and names that describe what each method returns or saves. I rename the report method to GetReportSetFilteredAsync with required filters and a non-nullable token. I rename the save method to SaveAppBuildersAsync with apps first, since the apps own the skins and quick actions.

The method bodies stay as they are. Swapping the argument order is a low risk: both lists are IList of different types, so a caller left on the old order fails to compile rather than silently passing the wrong list. I still need to update every caller and the interface declarations. Callers that relied on the null defaults must now pass null explicitly, and callers that passed no token must pass one, probably CancellationToken.None. A test should check that a filtered report set still comes back when the filters are null. It should also check that the saved apps, skins and quick actions persist in their right tables.